The project does not build because of the File menu's "New" entry in cAccessBAS. Its image argument refers to an image member called New, and the compiler treats that as a constructor call instead of a member access. The entry should keep the same image and settings, and the file should compile so the File menu can be built again.

FileNew is built like its siblings FileOpen, FileSave and FileSaveAs. It passes a title from MsgX, an image from img, and the same run of Nothing, False, True and AccessType.String arguments. The others use img.Open, img.Save and img.SaveAs without trouble. FileNew uses img.New, and in Visual Basic New after a dot is read as a call to a constructor, not as a member named New. That expression therefore does not resolve to the image member, and the declaration fails. I should escape the name as img.[New]. That keeps the member's name, so whatever defines it can stay as it is, and the menu entry keeps the same image.

Renaming the image member would also work, but it would reach into whatever declares img and every other place that uses that member, which still needs a look. Bracketing the reference is the narrowest fix. No other argument changes. The other entries in this group do not name a reserved word, so they need nothing. A build of this file is the real check. Beyond that, a test should confirm that FileNew's image is the same object as the member named New on img, and that its title is still the New/新規 pair.